Once a sound effect or other sound in CSoundManager is played with looping on, it keeps looping on every later play, even when the caller asks for no loop. Each play should respect the loop argument given for that call, so one-shot sounds stop after one play.

Both play paths in CSoundManager get the pooled GameObject, activate it, fetch its AudioSource and call Play. Before that they set audioSource.loop only inside an "if (loop)" guard. So passing true turns looping on, and passing false never turns it off. The AudioSource is reused across calls, so a sound that once looped carries that state into every later request, including one-shot ones. The fix is to assign audioSource.loop = loop unconditionally in both places, the SFX path and the second one further down.

I could reset loop to false somewhere else, for example on stop or when the object is deactivated. But plain assignment at play time is the smallest change and does not depend on stop being called. A sound that the source's own settings mark as looping will now be forced to false when the caller passes false, which is what the argument should mean. Other callers that rely on the old sticky behaviour still need a look. A test should play a sound with loop true, then play it again with false, and check that AudioSource.loop is false. It should cover both methods.